MsgFirmUpdate can be written out as bytes but cannot be read back from them. A firm update received in binary form therefore arrives without its fields. It should decode its own byte layout, as the other message types are gaining the ability to do, so binary round-trips work.

Today MsgFirmUpdate overrides the building side of the message, including BuildMessageXML and probably BuildMessageBytes, but it has no ParseMessageBytes override. So a binary payload never fills FirmID, Server, Time or the balance figures. The fix is to read the fields in the same order the writer emits them. That order is FirmID and Server as short strings, then Time as Int64 ticks, Accounts as Int32, and seven doubles: TotalBalance, RPL, UPL, Margin, Premium, OvernightUPL and FeesAndCommissions. I use a BinaryReader over a MemoryStream with UTF8 and the shared Message.ReadShortString helper, so the strings decode the same way they do elsewhere.

The read order must match BuildMessageBytes exactly. I still need to check whether that method writes a leading Int32 first, the way the news messages do. If it does, I have to skip it, or every field after it shifts. The test should build a populated message, turn it into bytes, parse those bytes into a fresh instance and compare every field, Time's ticks included.